The payroll category registers test inserts a register with made-up ids: employee payroll details 55 and payroll category 321. Those ids do not belong to any real employee or category in the test company file. Once registers are checked on insert, that setup stops being a valid register. The test should build its register from a real employee's payroll details and a real wages category. It should still prove the lookup by details and year, and the check for category references.

Right now the test sets EmployeePayrollDetailsId to 55 and PayrollCategoryId to 321, and it leaves PayrollCategoryType unset. It then checks that GetRegistersByEmployeePayrollDetailsAndYear finds the 1250.50 for 2027 and nothing for 2026. It also checks that HasReferenceToPayrollCategory is true for 321 and false for 322. Registers are now going through a validation manager with their own rule collection. Those rules probably check that the details and category exist and that the type matches. If so, this insert would be rejected. The other PayrollAU tests that used 7001, 7101 and 7102 have the same problem.

I'll get real ids from the test file's own helpers instead of picking different fake numbers. _file.NewEmployee("Okafor") gives me an employee, and I pass it to IEmployeePayrollDetailsService.GetEmployeePayrollDetailsByEmployee to take its Id. _file.HourlyWages() gives the category. I'll set the type to wages so the register agrees with its category. The negative reference check needs thought. With real ids, 322 could well be another real category that has references. Offsetting by 1000 from the real id is much less likely to hit one. The test should still pin down the year filter, the summed amount and the true/false reference result, now using ids the validation accepts. In the payment summary tests, I'll add a small helper that does the same employee-details lookup.